When a grid callback carries a grouping change (such as flipping a grouped column's sort direction) followed by another queued action such as a column move, the response loses the grouping action and its regrouped rows. The client should still get the grouping action back, whatever follows it.

The grid hands each pending callback to `GroupingSettings.ProcessCallBack` and assigns the result straight to `_callbackAction`. This probably happens once per queued entry. A grouping change like `chngGrpColSortDir` returns an action. A later entry that grouping does not handle, such as `moveCol`, probably returns null, and that null overwrites the action already set. The answer is then built as if nothing grouping-related happened. I keep the returned value in a local and assign it only when it is non-null, so `_callbackAction = action ?? _callbackAction`. I prefer this to special-casing `moveCol`, because any non-grouping entry can follow. I also prefer it to stopping the loop after the first action, since later entries still need processing. When two entries both return actions, the last one still wins, as it does now.

The existing test `GroupingCallbackAnswersWithTheActionAndTheGroupedRows` sends only the grouping entry. I extend its payload with a trailing `moveCol` entry. That entry has `SourceColumn` "Credit", `TargetIndex` 0 and `OriginalIndex` 3. The test's current assertions then pin down that the action and the reordered grouped rows still come back. I add a short comment so the reason for the extra entry is clear.